In the provider crash-capture test, the spawned provider process is killed only if every await before it succeeds. If the first-status wait or the wait for the crash envelope and folder cleanup throws or times out, the provider keeps running after the test. That leaks processes across runs and may keep files open, which can make the later cleanup of the artifacts directory fail. The process should always be terminated, whether the test passes or fails. The seeded-run loop also carries a label value it never uses and should drop it.

Right now the test starts the provider with a `using var provider`, awaits `FirstStatusAsync`, then waits in `Until` for one crash envelope on the server and a single remaining run folder. Only after that does it call `provider.Kill()`. If either await throws, `Kill` never runs. Disposal of the process handle at scope end probably does not terminate the child, so it survives. It may hold files under the data directory or the artifacts tree, and the outer finally's `Directory.Delete(artifacts, true)` could then fail too, hiding the real assertion.

I'm wrapping the two awaits in a try/finally that always calls `provider.Kill()`, inside a `using` block scoped to the process. That way the kill runs before `Assert.Contains` reads provider.jsonl, though `Kill` returns without waiting for the process to exit. Putting `Kill` in the outer finally instead would widen `provider`'s scope and mix it with the directory cleanup, so I prefer the local block. One edge case: if the provider has already exited, `Kill` might throw and mask the original exception. I'll keep that in mind, but it follows the existing call.

While I'm in this test, the tuple's `run` name ("invalid"/"crashed") is never used, because folders are named by GUID. I'll drop it. The comment above the loop already explains which run is which. The test's behavior stays the same: the oversized-metadata run is dropped and the older crashed run still reaches the server.